The image panel cuts off the right side of a picture. In zoom-real mode, a picture wider than the view cannot be scrolled all the way to its right edge. In zoom-fit mode, the last column of the view may not show the picture's right edge either. Users need to reach and see every part of the image in both modes, so both cases should work, and tests should guard them.

In zoom-real mode, `AdjustSize` sizes the drawn area as the picture clamped to the view, `Math.Min(OutImage.Width, view.Width)`. It then hands `drawn.Width / ZoomFactor` to `SetScrollRange` as the scroll range. At zoom one, a picture wider than the view therefore gets a range equal to the view width, so there is nothing to scroll and the right edge stays hidden. The fix is to use the full `OutImage.Size` in zoom-real. The clamp to the view probably belongs in the scroll handling, which should limit `HOffset` to image width minus view width, not in the content size.

The paint path has a related flaw. It takes its target width and height from the panel's own `ClientRectangle`, not from the `canvas` it draws on. In zoom-fit that can scale the picture to an area other than the visible canvas, probably pushing the right edge out of view. I'll take the canvas client size in zoom-fit and the source rectangle's size in zoom-real.

For the test, I'll paint a lime strip over the picture's rightmost 10 columns. That makes the right edge visible at a glance. In zoom-fit, the pixel at the canvas's last column must be lime. In zoom-real at zoom one, setting `HOffset` far beyond the picture must clamp it to 400 minus the view width, and the last view column must then be lime. The existing zoom-two assertions, with the offset at 40 and red and blue where they are expected, must keep passing. The strip sits past x = 50 and away from the pixels they sample, so it shouldn't disturb them.